Some local variable names in the profile and sync-list XML builders are confusing. "xmlNode2" gives no hint that it holds the effect_path_order element. "CreateProfile_" and "SendSyncList" look like method names rather than the strings they hold. In the OEM library bindings, the buffer passed to OEM_GetFWConfig is named "kbtype", which does not match what the call fills in. I want these renamed to say what they hold, so the code is easier to read and review. The generated XML and the values sent to ctrl["L"] must not change.

The profile builder takes the mode element, appends an empty effect_path_order child, then fetches it again into a variable named xmlNode2. It writes the host under order 0, then numbers every other SyncList entry from 1 and skips the host. The name xmlNode2 sits right next to xmlNode and only says it is a second node, not that it holds the path order. Further down, the serialized profile string is kept in CreateProfile_ and the serialized sync list in SendSyncList. Both read like method names, and they probably echo the methods they live in, which invites confusion. I'll call them pathOrder, profile and syncList. In the OEM binding, the byte buffer of OEM_GetFWConfig is named kbtype, which looks carried over from a keyboard-type call. fwconfig matches the function it belongs to.

This is a rename and nothing else. Everything else stays exactly as written: the header Replace strings, the CreateXML.xml save, the host-first ordering, the assignments to ctrl["L"], and the null check around the sync-list assignment. Changing any of that would mix behaviour changes into a readability change. If something there deserves attention, it gets its own review. Renaming a P/Invoke parameter does not change marshalling, because only the type and position matter to the native call. The MarshalAs return attribute on that void extern stays as it is too.

The new names must not clash with other members of the class. If a field or method already used profile or syncList, the local would shadow it, so I'll check that the class compiles cleanly. Callers of OEM_GetFWConfig that pass the argument by name would need updating, though positional calls are unaffected. A test should show the change is purely cosmetic. It can build the profile and the sync list from a fixed SyncList that includes the host, such as [A, host, B], and assert that the strings in ctrl["L"] match the output from before the renames. It should also assert that the orders come out as host 0, A 1 and B 2.